The Pupil guide test passes as long as the guide reaches its end and the flag is set, even when the game logs an exception along the way. The test should fail if the game logs any exception during the journey, so silent errors in the tutorial flow get caught.

Right now the test enters the world as "Pupil", then walks the guide through signin, the world icon box and the settings close button. It waits until CommonLogicData.MainPlayer.RoleAttr.CompleteTeachGuide is true and checks that UI_GuideOsu is gone. An exception thrown inside a click handler or a guide step can still let the UI land in an end state that looks right, and nothing in the test notices. The engine's log is the only place where such an exception shows up, so the test needs to capture it.

The Journey helpers are the natural home for this, next to EnterWorld and the rest. I hook Application.RegisterLogCallback to write errors and exceptions into a StringWriter, one line each, prefixed with the LogType in brackets. I start capturing right after EnterWorld, so anything logged during login is out of scope. At the end I assert the text has no "[Exception]". I leave plain "[Error]" lines alone for now, because ordinary logged errors may be expected. RegisterLogCallback probably keeps only one handler, so a later capture replaces this one. Other tests may want the same check.